The comment above the pen-up toggle's IsChecked binding is misleading. It presents a missing BooleanToInvert resource, with values passing through unchanged, as if that were intended. It should state where the converter comes from and what it does, so readers don't rely on that fallback.

The pen-up toggle's IsChecked binds two-way to the chart's PenUp and gets its converter from FindConverter("BooleanToInvert"). The current comment says the value is inverted, so the toggle is checked when PenUp is false. It then adds that if no BooleanToInvert resource exists, the converter is null and the value passes through unchanged. That reads like a supported mode. If it ever happened, the toggle would silently show the opposite state with no error, which is not something to advertise. How FindConverter actually behaves on a missing key still needs a look. I shouldn't document it as a contract either way.

I'm only rewording the comment, not changing the binding or adding a null check. The comment will say the converter is the BooleanToInvert defined in App.xaml and that it inverts the value. I'll confirm App.xaml still defines that key. The code is unchanged, so there is nothing new for a test to pin down.